In the general settings screen, when the service is marked to run on another machine but no machine name is typed, clicking save must not store anything. It should show only the warning "É obrigatório preencher o nome da máquina." and leave everything untouched: PIS validation off and the collection server flag unset. A half-saved configuration pointing at a nameless machine is hard to notice and breaks automatic collection, so this behaviour needs to be guaranteed.

The save handler in frmConfiguracoesGeraisCadastro, reached through btnEvento_Click, writes both the general settings (ValidaPis) and the automatic-collection settings (Servidor). The existing test already shows that with no REP registered the collection settings get saved along with the general ones. What I need to pin down is the order. The missing-name check has to reject the input before any write, so that neither table changes. If the general settings are persisted before the service fields are checked, a user would end up with ValidaPis stored even though the screen said the input was invalid. I will confirm the order in the handler and move the check ahead of any write if needed.

The test runs on SQLite. It ticks chkValidarPis and chkServidor, selects rbOutraMaq, leaves the name empty, saves, and closes the form. The service options only appear when RegistrySingleton's EQUIPAMENTO_BRIMENO flag is on, so I turn that on first. Saving probably touches VALIDA_PIS in the registry singleton too, so I restore both values in a finally block and keep later tests from inheriting the state. The assertions are that exactly one message appears, with that text, and that afterwards ValidaPis and the collection Servidor flag both read back false. That last check catches a partial save as well as a duplicated or missing warning.